Some main forms do not provide the surface roughness commands; the standard one passes null for them. Setting up the measurement mode controllers still creates a surface roughness controller unconditionally for those forms. Such forms should simply have no surface roughness mode, and setup should still succeed.

Right now the controller set fills modeControllers with one entry per D3MeasurementMode. It always builds a SurfaceRoughnessController and hands it _commands. On a main form whose _commands.SurfaceRoughnessCommands is null, that controller probably dereferences the missing commands in its constructor or later on. Even if it doesn't, the mode would be offered with nothing behind it. The cleanest fix is to register the SurfaceRoughness entry only when the commands exist. The form then reads as having no such mode at all, which is better than building a controller that has to cope with null internally.

Edge case: any code that looks up modeControllers[D3MeasurementMode.SurfaceRoughness] directly would now fail when the entry is absent. Those call sites still need a look to see whether they use a safe lookup. A test should construct the set with null surface roughness commands and confirm that setup succeeds and the mode is absent. A second test should confirm the mode is still present when the commands are supplied.